Clicking a UDINT variable opens the value editor, but the dialog can show a stale value or pin state from an earlier open instead of the variable's current live value. It should always start from the current value and fixed state, so users don't confirm outdated data.

In the PreviewMouseDown handler, the shared editorViewModel is refreshed from viewModel on each open, as the comment says. But the NumericVariableValueEditor is created with that view model as its DataContext, and positioned, before Value and IsFixed are copied over. The editor probably reads its initial state from the DataContext while it is being built, for example input text filtered by InputPattern or bindings that don't refresh later. So it picks up whatever the previous open left behind. The array element generators and the boolean generator have the same ordering, so they need the same fix.

I could raise change notifications or reassign DataContext after the refresh. Simply refreshing first and then creating the editor is smaller and doesn't depend on how the editor binds. SetValueEditorPosition only reads Width and Height from the view model, which the refresh doesn't touch, so placement is unaffected. Cancel and confirm handling stays as it is. A test should open the editor, change the live value and pin state, reopen it, and check that the editor starts with the new values.